Remove the needless `(byte)` casts on the hardware-type literals in the firmware signature checks. The comparisons against 1 and 2 behave the same without them. The casts add noise and likely trigger analyzer warnings, and clearing them keeps the header-detection code easy to read.

The header detection reads a signature at addressOffset1 and at addressOffset2. It compares the first two bytes against _S1000_FW_Signature and the third byte against a type value. Type 1 selects S1000Controller_F4 with a 0x240 header. Type 2 selects S1000Controller_H7 with a 0x298 header. Both type literals are written as (byte)1 and (byte)2. In C# the byte operand of == is promoted to int anyway, so the cast does nothing. The literals 1 and 2 fit in a byte, so dropping the cast cannot change the result. This is a cleanup, probably prompted by a redundant-cast analyzer hint.

I could instead turn 1 and 2 into named constants. That is a bigger change than the tidy-up calls for, so I only drop the casts. Nothing else depends on them. The existing tests still need to show that F4 and H7 images are detected with the right header sizes.